The dialogue controller's code is hard to follow. Its talk entry points take a parameter named just `a`. Locals are named for what they are not: `allLines` holds speaker blocks, not lines, and `faces` holds a face index plus text. The next tutorial step is called `ntaps`. `Talk` also sets the speaker name twice in a row. Related scripts have the same problems. I want these names to say what the values hold and the redundant assignment gone, with identical behaviour in talks, stage talks and tutorial steps, so the next person can change this code without guessing.

Today `Talk(int a)` looks up `commandElements[a]` and gets the current serif. It then copies the speaker's name, voice, icon and lines into `SSTalk` and `TalkSounds`, and starts `SSTalk.ShowScript()`. `StageTalk(int a)` just forwards to it. Inside `Talk`, `SSTalk.n = elements.ownerName` runs twice: once at the top, and again after the name plate is toggled for "ジズ". Nothing else in the method changes `elements` between the two, so the second write stores the same value again. Before I drop it, I still want to check that toggling `SSTalk.Name`'s GameObject doesn't trigger anything that overwrites `n`. I expect it doesn't, but the repeat only matters if it does.

The naming is the main cost here. `a` tells a reader nothing, though it is really an index into `commandElements`, so I'll call it `commandIndex`. In the tutorial coroutine, `ntaps` is the entry at `taps.orderNum` in `TutorialPlayer.taps`, and the existing comment calls it the next one after this taps, so `nextTaps` fits. In the script reader, the array filled from `Split(separator, …)` for Event, Stage and Chat modes is a list of speaker blocks. Each block is later split on `speaker` into `tags`, so `blocks` describes it better than `allLines`. In the serif parser, each element of the split on `face` is not a face: index 0 is parsed as an int into `chara.face` and index 1 is the text. So `parts` is more honest than `faces`.

I'm keeping this to renames plus the one redundant write, not restructuring. The code hints at bigger cleanups, such as pulling the repeated `SSTalk` assignments into a helper shared with the chat path, or hardening the parsers. Each of those would change the shape or behaviour of code I can't fully exercise right now. A pure rename is easy to review and can't change what the game does. The comments that already describe risky spots stay as they are: a null `chapter` in Event mode, a block with no speaker marker, a face index that doesn't parse. Fixing those is separate work.

Renaming the parameters of `Talk` and `StageTalk` needs a little care, because they are public. Any UnityEvent hooked up in the inspector binds by method name and argument type, so the parameter name shouldn't matter there. A C# caller using a named argument like `a:` would break, though, so I'll search the project for that. The loop over the renamed array also has to read its length and index from the new name, or it won't compile.

The same cleanup belongs in the neighbouring scripts, so the talk code reads consistently. `QAScripter` uses vague array names (`randomed`, `prev`, `path`) and assigns `SSTalk.n` twice in `ChatTalk`. `EventActionRouter` uses single letters for the eye, mouth and option digits of `@mirror`, and `temp` for the split act detail. `FlagClass` has a copy constructor parameter named `FlagClone`. `FlagRouter` uses `j` and `c` for its counter and its flag and repeats an identical `Terms.Both` check back to back. Removing the second copy of that check is safe, because the first one already returns in exactly that case.

Since nothing should change behaviour, tests should compare before and after. Loading the same Event, Stage and Chat text should give the same number of `commandElements` with the same tags and details. Calling `Talk` for a given index should leave `SSTalk.n`, the icon, the serifs and the name plate visibility unchanged, including the "ジズ" case. Stepping the tutorial without a tap button should still move and resize the window to the next entry's position and size, and mark it as passed.